The SQL V1 filter-simplification code no longer builds. It refers to comparison operators by names that the shared CompareOperator enum does not use, such as ModernAnyEquals, ModernAllNotEquals, Is, NotEquals, Greater and Less. It also reads the provider manager from the query state under a property name that does not match, and it imports namespaces it does not need. The file should compile against the current operator and query-state names. The OR-merging of IN and NOT IN lists, range union, tautology detection and the two function-argument checks must behave exactly as they do today.

This file merges disjunctions of simple filters. It unites an IN or NOT IN list with a range. It folds x IN (1, 2) OR x IN (3) into one list. It also decides whether a pair of filters covers every value of a field, for example p <> x OR p IN (list), two NOT IN lists with no common member, p > 3 OR p < 3, and true OR false. Further down, two function handlers check argument counts and build coercion calls, passing in the query state's provider manager. All of this keys on CompareOperator values and on queryState.ProviderManager. Those are the names that no longer resolve.

The cause is naming drift, not a logic bug. The other files I am touching in the same V1 folder use a single vocabulary: In, NotIn, IsNull, NotEqual, MoreThan, MoreThanOrEqual, LessThan, LessThanOrEqual, Equals, Like, NotLike, Between and Always. They also read queryState.Manager. This file still uses an older set: ModernAnyEquals and ModernAllNotEquals for the list operators, Is for the boolean check, NotEquals, Greater, Less, GreaterOrEquals and LessOrEquals. I will map each old name onto its counterpart in that vocabulary. Equals is already correct and stays as it is. Every ProviderManager access becomes Manager, in both CheckParametersMinMaxForFunction calls and in each Coerce call.

I could add aliases to the enum or a ProviderManager forwarding property so this file compiles untouched. I won't. Aliases would keep two spellings of the same operator alive, and the switch expressions elsewhere would let either spelling through. The sibling files are already being moved to the single set, and one vocabulary is easier to audit. The same reasoning covers the usings. Draritix.Data.Interfaces and Draritix.Data.Parsing are probably left over from where the old names lived, so I will drop them. Draritix.Data.Providers stays because Manager-related types probably still come from there, but I need to confirm nothing else in the file resolves through the dropped namespaces.

The mapping that needs the most thought is Is becoming IsNull. The tautology check treats a pair of filters with bool values true and false as covering every value. In the updated LIKE code, an all-wildcard pattern becomes an IsNull filter with value false. That suggests the boolean on IsNull selects null versus not-null, so IsNull true OR IsNull false still covers everything. I should confirm that Always, which carries a bool in the contradiction code, is not what was meant here. The strict-bound test is the other delicate spot. MoreThan paired with LessThan must still require compared < 0, and every other combination must still allow equality. The string case must still require MoreThanOrEqual with LessThanOrEqual. The renames must not widen or narrow those conditions.

Beyond this file, the remaining compile errors probably sit in the unshown parts of the contradiction and TransformToExpression files. Any test fixtures that construct SimpleFilter with the old operator names will also need the new names. I will search the solution for each old member name, and for ProviderManager on the query state, to make sure none remain.

Tests should pin down behaviour, not names. x IN (1, 2) OR x IN (3) should still merge. NOT IN combined with a range should keep only the members outside the range. p <> 1 OR p <> 2 should count as covering all non-null values, while p <> 1 OR p <> 1 should not. p > 3 OR p < 3 should be rejected as a tautology, while p >= 3 OR p < 3 should be accepted. Two NOT IN lists should count only when disjoint. The IsNull true/false pair should be recognised. The two function handlers should still report their itgenttn492 and itgenttn019 checks on a wrong argument count.